Several helpers in our reflection and file utilities misbehave. ConvertPropertyTypeToObject fails when the target property is nullable, such as int?, and may also fail for property types it cannot resolve by name. Clonar tries to deep-clone strings and other value-type property values, which breaks on strings because they have no parameterless constructor. Resolving nested property paths longer than a couple of segments does not return the resolved value straight away. UpdateDirectory overwrites files in nested folders even when the caller passes overwrite = false. All four should behave as their callers expect.

ConvertPropertyTypeToObject takes the property type's FullName and hands it to Type.GetType before calling Convert.ChangeType. That round-trip is fragile. For a type outside the assemblies Type.GetType searches by plain name it can return null. For a Nullable<T> property, Convert.ChangeType cannot target the nullable type at all. I already hold the PropertyType, so I use it directly and convert to Nullable.GetUnderlyingType(type) ?? type. This handles int? and similar types and drops the name lookup. A null value for a nullable property may still need a look later, but that is outside this fix.

In Clonar, both the property branch and the indexer ("Item") branch test `x != null && x != null`, a duplicated check. The result is that every non-null value is cloned recursively, strings and boxed structs included. A string has no public parameterless constructor, so cloning any object with a non-null string property fails. Value types are copied by value when boxed and set back, and strings are immutable, so I skip recursion when the value is a string or its runtime type is a value type. I update the doc comment to match. Cycles still recurse without end, and the comment keeps saying so. A test should clone an object that has a string, an int and a nested reference property. It should check that the nested object is a new instance and that the scalar values match.

In the nested property resolver, after the recursive ObtenerValorPropiedad call on the remaining tail, the code returns only when that tail has at most two segments. For longer tails it keeps going, even though the recursion has already resolved the whole path. It then probably applies later segments again to an already-final value. I return unconditionally after the recursive call. A test should resolve a path of four or more segments, for example a.b.c.d, and assert that it gets the leaf value.

UpdateDirectory recurses with a hard-coded true for overwrite. Any subfolder that has subfolders of its own is therefore processed with overwriting, regardless of what the caller asked for. Passing the caller's overwrite fixes that. With overwrite = false, nothing below the top level is overwritten now. The subfolder level still only adds missing files unless overwrite is set and the subfolder has subfolders of its own. I reword the doc comment to describe that. A test should copy a three-level tree onto an existing destination with overwrite = false and confirm that the deep files keep their original contents.